Under Mono, once any web service client is created in the test runner's domain, the application's appSettings go missing. The velrarix print, for example, then reads a null "URL". Today only the velrarix test guards against this, using its own workaround after the service starts. Every other test that goes through reset is left exposed. Every test should start from reset with the rewritten configuration, including the test port, readable through the normal configuration APIs, whichever test runs first or creates a web service client.

The shared reset writes Role.txt and rewrites the domain's configuration file from the pristine App.config, swapping ":8731/" for the test port. It then calls ConfigurationManager.RefreshSection("appSettings") and rebuilds the database. That refresh is not enough on Mono. Creating the first web service client (or a System.Web helper) installs the web configuration system, and with no entry assembly it reads no appSettings. Refreshing a section does nothing once the configuration system itself has been replaced. The velrarix test works around this with a private helper. The helper creates the generated "生成二维码.WebService.update" client so the swap happens early. Then it puts a new ClientConfigurationSystem back into ConfigurationManager's private configSystem field, and DefaultConfig.GetInstance() into ConfigurationSettings' config field.

I want that workaround to live in reset, in place of the refresh, right after the configuration file is rewritten. Every test then gets it, not just the one that remembered to call it. A fresh ClientConfigurationSystem probably reads the newly written file anyway, so the refresh call likely adds nothing. I should confirm that port substitution still reaches callers. The order also changes: the velrarix test ran the workaround after StartService, and reset now runs it before. I need to check that starting the service does not create a client that swaps the configuration system again.

The velrarix test file then drops its helper, its call, and the System.Configuration and System.Reflection usings. The shared file uses fully qualified configuration types, but it still needs System.Reflection available for BindingFlags. Tests should show that the velrarix print still gets the port-adjusted URL, and that appSettings are readable after reset no matter which test runs first.